Some local and field names in this file no longer fit what they hold. GenericArrayWrapper keeps its array in a field called m_List, and its doc comment speaks of "List". In the DataTable conversion loop, the source row is named itemArray and the new row is named rowArray. I want these renamed so they say what they are, with no change in behaviour. Misleading names make the code harder to review.

Right now GenericArrayWrapper<T> stores a T[] in a private field called m_List. The public property is already called Array, and its getter gives back an empty array instead of null. The summary still says "Gets or sets List", so the field name and the comment don't match the type or the property. I'll rename the field to m_Array and touch all of its uses: the getter's null check and return, the setter, and the constructor. I'll fix the summary to say "Array" too. The field is private, so nothing outside the class can be affected. The constructor parameter is still called list, and I'll leave it alone for now.

In the row-copy loop, itemArray is actually a DataRow taken from data.Rows[c], and rowArray is the row that dataTable.NewRow() creates. I'll rename them sourceRow and newRow. The loop bound still uses sourceRow.ItemArray.Length, and the cells are still read through data.Rows[c][i]. DateTime values still become short date strings and everything else goes through ToString(). The other files in this cleanup are doing the same kind of renames.

No new test is needed. The existing ones should still pass: a null array comes back as an empty array, and converted rows keep the same string values.